In the VIP level description model, setInfo takes a bare parameter named i. That hides its meaning as the VIP level. It also carries a needless string cast on the intro text. Readers should see plainly what the value is, with behaviour unchanged, as part of a wider readability cleanup.

Right now setInfo(JSONNode info, int i) sets LevelDes.text from a cast of info["intro"] to string. It then branches on i being below 10. For a single digit it shows one small VIP sprite for i and hides VipLevel1. Otherwise it shows the sprite for 1 plus a second sprite for i - 10. The name i reads like a loop counter, but it is the VIP level being drawn, so I'm renaming it vipLevel.

The string cast can probably go, since JSONNode likely converts to string implicitly. Other models in this cleanup assign node values to text the same way without a cast. Callers pass the argument by position, so none of them need to change. The branching, the threshold of 10 and the sprites chosen stay exactly as they are. A check should confirm that level 9 still renders one sprite, levels 10 and above the same two-sprite layout, and all of them the same intro text as before.